The three-table join query on the base repository currently throws a not-implemented error, so callers can't fetch rows that combine three related entities. It should perform the join (inner or left, as the caller specifies), apply an optional filter, and return the projected results.

Right now QueryMuch with four type parameters just throws NotImplementedException. Its signature already carries everything needed. The join expression returns object[], which is the SqlSugar shape for pairing a JoinType with an ON condition per joined table. There's also a projection to TResult and an optional where lambda that defaults to null. So the natural fix is to hand joinExpression straight to db.Queryable and skip building joins by hand. After that I apply WhereIF keyed on whereLambda != null, so a missing filter means no filter, then Select the projection and ToListAsync. The method has to become async to await that.

What matters most is the edge cases around join types. With a left join, an unmatched row should give null columns in the projection instead of being dropped. An inner join should drop it. The tests should pin down each mix of Left and Inner across the two joins. They should also check that a supplied filter narrows the result on top of the joins.